The round's multiplier climbs and is displayed, but it has no effect on the points the player earns, so it is meaningless. Points scored during a round should be multiplied by whatever multiplier is active at the moment they are scored.

Right now `SystemController.Score` adds the raw amount to both `score` and `multiplierAcumm`. The multiplier step goes up from the accumulated points, and the existing round test checks that it shows x2, x4 and then drops back to x2 when points stop. But `currentMultiplier` never reaches `score`. The fix is to scale only the `score` addition by `currentMultiplier`. I leave `multiplierAcumm` on the raw amount. If the accumulator took multiplied points, every doubling would make the next one come faster, and the thresholds the test already checks would change.

I will extend the existing multiplier test and rename it to say that the points are multiplied. It should pin down the final `System.score` after the scripted sequence. The expected total is 100 + 1 + 401 * 2. As I read it, the early points land at x1 and the later 401 at x2. I still need to check that each `Score` call in the script happens at the multiplier I think it does. Points are multiplied at the moment they are scored, so a later halving does not take anything back from what is already banked.